Product configs such as teams, wheels, spyglass, avatar packs and team colours each declare their own icon field and their own id naming, which no longer fits the shared product base used by the shop. Team and other configs should load their id and icon through the common product fields, and team configs also need to carry a text shown when a team is free to unlock.

Right now TeamConfig maps the "Id" XML element to its own teamId, while CopyFrom also copies an id it gets from BaseProductConfig, so a team carries two ids that can drift apart. Several subclasses also bind "Icon" to their own fields (icon, Image, iconPathFormat, Icon, iconName). The shared base now probably owns the icon and the sku, as the spyglass code using sku and the craft card code reading iconName suggest. If so, a duplicate "Icon" mapping in a subclass likely clashes with XmlSerializer, so those local fields have to go. I rename teamId to id so that "Id" still maps to the same element and existing XML keeps loading. I still need to check whether this id hides a base field of the same name, and find every teamId caller.

I am adding a string mapped to "FreeToUnlockText" next to ringGirl. CopyFrom now copies id once. I should check whether it ought to copy the icon and the new text too. A test should deserialize a team XML that has Id, Icon and FreeToUnlockText, check each value, and check that CopyFrom keeps the id.